The episode checks across the game use a different name for the same two episodes almost everywhere: ONE/TWO in the splash menu, Ep1/Ep2, Episode1/Episode2, EP1, Second, CROSSING/CREEK, and even THREE. The main game level is reached through an instance in some places and statically in others. Because of this the code does not build cleanly. It is also hard to tell whether the splash menu, the HUD meters, the dialogs and the missions agree on which episode is running. I want one consistent way to refer to each episode and to the network controller's level and local-player checks, so the game builds and behaves the same in every screen.

The splash menu's single-player branch sets both `LoadSaveGame.loadTarget` and `GlobalStated.CurrentEpisode` to `WQEpisode.ONE` for Amethyst Mountain. The Slough Creek button sets both to `WQEpisode.TWO`. The load-file path sets only `loadTarget` to `ONE`. Other consumers read these same two fields under different names. WolfCamera compares against `Ep1`/`Ep2`. WolfMeters uses `Episode1`/`Episode2`, WorldMap uses `Second`, the encounter code uses `EP1`, and CustomizeWolfWindow uses `CROSSING`/`CREEK`. MissionZone asks about `THREE`. These cannot all be members of one enum that means two episodes, so the whole project has to settle on one pair: `WE_1` and `WE_2`.

The multiplayer buttons in the splash write `NetworkController.main.mainGameLevel` through an instance. CustomizeWolfWindow already reads and writes `NetworkController.mainGameLevel` statically. MissionZone calls `IsLocalPlayer` on `main`. I am making the splash and MissionZone use the static form so there is a single access path. I prefer this over adding a `main` singleton everywhere, because the static usage already exists and the splash sets the level before any networked scene is loaded. The level values come from `DemoLevels`: teaser 1, main 2, snow 3, with 0 being the splash.

Some mappings need care. MissionZone's territory-challenge branch showed tutorial 6 for `THREE` and 16 otherwise. I am mapping that to `WE_1`, so episode one gets tutorial 6. That choice should be checked against what the tutorial text actually says. In CustomizeWolfWindow, the `CROSSING` target is loaded directly as `(int)LoadSaveGame.loadTarget`, and everything else loads `(int)WE_2`. The integer values of the enum members therefore double as build indices. Whether `WE_1` and `WE_2` carry the right values for the single-player scenes still needs a look, because they may not match the `DemoLevels` numbering.

Beyond this file, every reference to the old names has to move together: WolfCamera, WolfMeters, WorldMap, the encounter code, CustomizeWolfWindow and MissionZone. Other files probably reference the old names too, and a build will surface them. `GlobalStated` defaults `CurrentEpisode` to `WE_1`, and its `RegisterBehaviour` helper enables a behaviour a frame later only when the episode matches. That helper makes it important that every writer uses the same member.

A test should cover the splash buttons. Choosing Amethyst Mountain in single-player should leave both `loadTarget` and `CurrentEpisode` at `WE_1`. Slough Creek should leave both at `WE_2`. The load-file path should set `loadTarget` to `WE_1`. Each multiplayer map button should set the static `mainGameLevel` to 1, 2 and 3 respectively. After loading episode two, WolfMeters should load the pack textures, and WorldMap should offer Pack Stats.